Several methods in DailyCatchManager store a result in a throwaway local such as ret or timeSpan and then return it on the next line. This adds noise and trips the "unnecessary local before return" style check. Clean these up so each method returns its expression directly, with no change in behaviour.

In DailyCatchManager, three methods compute a value into a local and return it straight away. The slot lookup builds the ID from SlotInventoryItemIDFormat and returns TackleBox.Instance.Inventory.Get through ret. The redemption-time method wraps the config value in System.TimeSpan.FromSeconds through timeSpan. The progress method returns Math.Min of 1.0f and the elapsed ratio through ret. None of these locals is read twice, logged or useful when debugging, so I inline each into its return statement. I keep inventoryID and value as they are, because they carry meaning and the comments refer to them. The same sweep covers similar spots in Fish, HUDController, FacebookSigninDialogManager, GUSDialog and others.

Behaviour must not change. The quirks that the comments describe stay in place. Levels above 3 still fail even when a config value exists, because the default array index is evaluated before GetValue is called, and the progress value can still go negative if the clock is earlier than DateCaught. The expressions and the order they run in stay the same. Existing tests should keep passing, and a progress check for 2 h into an 8 h wait should still give 0.25.